The Stop button on the resource-creation form has its enabled state backwards. It is clickable when nothing is running and greyed out while a run is in progress, so a running operation cannot be stopped from the toolbar. Stop should be available exactly when Pause is.

SetButtonsEnabled takes a flag and sets Play, Save, Next, Previous and refresh to it, while Pause and zoom get the inverse. StopButton is currently set to the flag itself, grouping it with Play. That makes no sense: Stop is only meaningful while something is running, which is when the flag is false and Play is disabled. So Stop should follow Pause and get the inverse. The smallest fix is to set StopButton's Enabled to the negated flag and move "stop" into the inverse group in the doc comment.

I am leaving the other buttons alone. OnStopClicked calls Stop(false), and Stop probably calls SetButtonsEnabled(true) again, which after the fix would disable Stop once the run has halted. That path still needs a look. A test should call SetButtonsEnabled with true and with false and check that StopButton always matches PauseButton and is always the opposite of PlayButton.